Every time a weapon fires, or a sword swing casts its hit check, the weapon object shifts sideways and does not come back. Guns, thrown perks, enemy guns and blades all slowly drift away from where they should sit, and shotgun spreads make it worse because the flip runs once per pellet. The temporary 180-degree turn used to aim projectiles and casts the other way should change only the direction, and only for that moment. Afterwards the weapon must sit exactly where it was, with the same rotation. Shot and cast directions must stay as they are now.

In ShootBullet, on both the facing-right and facing-left paths and in both firing sections, the code calls mytrans.RotateAround with 180 degrees about world up. It does this just before copying mytrans.rotation onto the bullet and reading mytrans.right for the impulse. Then it calls the same thing again to undo the turn. The shotgun branches repeat the pair inside the loop over i for each pellet. The first argument passed is mytrans.right. RotateAround takes a world-space pivot point as its first argument, not a direction, so a unit direction vector is being used as a point near the world origin.

That is the cause of the drift. A half turn about a vertical axis through a pivot reflects the position through that pivot in x and z. The first call pivots on the current right vector. The second call pivots on the right vector after it has been turned, which points the other way. So the two reflections do not cancel. By my arithmetic the net effect moves the position by about four times the x and z parts of right on every pair. The rotation itself does come back, because two half turns about the same axis undo each other. The orientation looks correct, but the transform creeps away a few units per shot, and per pellet in the spread. The sword scripts (Sword_Hit_M, SwordHit_E, SwordHit), Throw_Perks and Enemy_Gun_Shoot use the same pattern and have the same drift.

The fix is to pivot on mytrans.position. A rotation about an axis through the object's own position leaves that position fixed, so only the orientation flips, and the second call flips it back. I considered replacing each pair with Rotate about world up in world space, or building the flipped rotation and direction directly as a quaternion without touching the transform. Either would work. But the surrounding comments describe these as paired turns that must stay together, and the pattern is repeated across many files. Changing only the pivot argument keeps every call site in the same shape and matches the documented intent: turn in place, read the values, turn back.

Bullet rotation and force direction should not change. The orientation RotateAround produces depends only on the axis and angle, not on the pivot, so mytrans.rotation, mytrans.right and mytrans.up during the flip are the same as before. Shots, pellet spread, the rotation sent through TrasmitShootthrow, and the sword raycast directions all stay the same. The muzzle points are either the precomputed b or a TransformPoint taken before the first turn. The sword cast origins are captured into pos or ori before turning. So spawn and cast origins are unaffected too, apart from no longer drifting between frames and shots.

Every call site needs the same edit, both halves of every pair. If I change one half and not the other, the position drifts again and the fix is lost. The per-pellet loop calls need it too, as do the copies in each weapon and enemy script. Other scripts probably use the same idiom, so I still need to search the whole project for RotateAround calls whose first argument is a direction. Floating-point rounding over two half turns may leave tiny differences in rotation, but that is no worse than today.

A test should fire each weapon type, including the shotgun spread with facing on both sides, and assert that the gun's world position and rotation afterwards equal the values before, within a small tolerance. It should also assert that the bullet's rotation and impulse direction match what the current code produces. For the swords, it should run several hit checks in a row and confirm the blade does not move.